The Hunt mini-game test in MiniGameTests is flaky. It plays exactly two hunts and then expects that at least one of them hit a bomb. About half of all hunts do, so a fair share of runs fail for no real reason. A test can also leave the game flagged as still playing a mini-game, and later tests then start in that state. The tests should pass or fail the same way every run.

The hunt test loops for round 1 to 2. Each round triggers the mini-game, picks places, and ORs the per-round bomb flag into `bombed`. Since only about one hunt in two meets a bomb, two rounds give no bomb often enough to break the run. I'm changing the loop to keep going while `!bombed`, with an upper bound of 8 rounds. That stops as soon as a bomb shows up and makes an all-safe streak unlikely. I'm not forcing a bomb into the place data, because the point is to exercise the real random field. The progress check also needs care. Right now it asserts null when a bomb is hit and otherwise compares `Substring(2)` of the label to "picks / 3". That depends on the exact prefix length. I'd rather check the label only when no bomb was hit, using `EndsWith`.

Dispose already restores ReelsOne's Stairway. The `Game.playing_miniGame` static is different: it outlives the session too, so Dispose should also clear it to false before calling the base Dispose. A test that bails out mid-hunt then can't leave the next test starting with a mini-game on.